The start-row insertion for pending forms no longer builds against the current needle-data model. The knitting technology for the 1x1 technique and the no-knit needle action now carry different names, and the rear "move to/from front" action the code relies on is not available. I want this step to compile again and keep working for both all-needles and 1x1 patterns. For 1x1 patterns, inserted rows should still leave the odd needles unknitted on the front so the rows match a fresh, unattached row.

Today the code walks the single patterns of each pattern order and filters them by technology. It matches `IsAllNeedles` against `AllNeedles` and `Is1x1Technic` against `KnittingTechnology.OneByOneTechnic`. The same 1x1 check is passed as a flag when the pending form's start data is rasterized. It also decides whether inserted rows get special treatment: for every odd needle index (`i % 2 == 1`) the front action becomes `NeedleActionId.NoKnit` and the rear action becomes `MoveToFromFront`. After that the arrays go back through `RowToInsert.Set`. The enum members these lines name no longer line up with what the model offers, so the file stops compiling.

I'll point the three technology comparisons at `KnittingTechnology.OneXOne`, which is the 1x1 member now. The front action for odd needles becomes `NeedleActionId.Not`, which probably plays the role `NoKnit` had, and I'll leave a short note saying so. There is probably no rear counterpart to `MoveToFromFront`, so I'll drop that assignment instead of picking some other rear action by guess. That means odd needles on the rear keep whatever values the row already holds. Any later handling of `actionsRear` in this loop still needs a look, to confirm it doesn't assume the moved value. Sibling components that hit the same renamed or missing members need the same kind of treatment so the whole business layer builds.

A test should insert start rows into a 1x1 pattern and check that odd needles on the front read `Not` while even needles keep their defaults. It should also check that the rear data is left as it was. A second case should confirm that all-needles patterns never enter the 1x1 branch.